The enum that marks a bend on a recursive or group-crossing edge as the first bend, a middle bend or the last bend has an unclear name, `a7H5`. It appears throughout the hierarchical layout's bend assignment code, in the bend node context, and in the code that creates bend nodes. Reading any of this code means first working out what `a7H5` is. The enum should carry a name that says it describes a bend's role, used the same way everywhere. Layout behaviour and output must stay exactly as they are.

Right now the layout code declares bend roles with the type `W3.a7H5`. Its values are `i7Hy`, `T7HN` and `M7HL`. Judging by how they are used, `i7Hy` is the bend nearest the source, `T7HN` is the bend nearest the target, and `M7HL` is everything in between. For example, `AssignSingleBend` takes `SourcePoint(edge).X` for `i7Hy` and `TargetPoint(edge).X` for `T7HN`. It also passes the node into the first or last slot of `seg.AssignNodes` to match. The bend context class `e7Zk` stores one of these values, reads it back through `Q7Zh()` and sets it through `f7ZV`. The bend-creation code in W3 passes `i7Hy` or `T7HN` into `CreateBendNode` and `CreateGroupBendNode`. The type name tells a reader none of this. Every declaration of a local such as `bendType` or `type2`, and the `type` parameter of `AssignSingleBend`, has to be puzzled out.

The fix is a pure rename of the type to `BendType`. I considered also renaming the three members, since `i7Hy`, `T7HN` and `M7HL` are just as unclear. But that widens the change across every call site, and I want this step small enough to check by eye. So the members keep their current names for now. I also don't want to fold the enum into the node type or a boolean pair. `HierarchicalLayoutNodeType` already says a node is a `RecursiveEdgeBend`. The first/middle/last role is a separate piece of information and belongs in its own type. A proper type name is the cheapest gain in readability.

In this file the rename touches several places. One is the loop that derives a `bendType` from the source or target context of a bend edge. Another is the ternary that builds `type2` from whether `firstBend` or `lastBend` is set. There are also the two `switch` statements over `Q7Zh()`, the `AssignSingleBend` signature and its comparisons, and the two blocks that call `AssignSingleBend` for `first`, `middle` and `last` with fixed roles. Each of these only names the type. None of them converts it to an integer or string, so renaming it should not change any comparison or switch outcome.

Outside this file, `e7Zk` needs its field, getter return type and setter parameter changed. The W3 class that builds bend nodes needs each `a7H5.i7Hy` and `a7H5.T7HN` argument updated. The enum declaration itself has to be renamed. I still need to search the whole project for any other mention of `a7H5`. That covers signatures of `CreateBendNode` and `CreateGroupBendNode`, other context classes, and any place the enum is formatted, parsed or serialized. Anything that relies on the type's name by reflection or string would break silently. That search matters more than the compiler errors, which will catch the rest.

There are a couple of edge cases. `W3.a7H5` is always written with its namespace in this file, so that prefix must change along with the name. If any file brings the type in through a using alias, the alias needs updating too. The `default:` branches in the switches catch `M7HL` implicitly and need nothing. `BendType` is a generic-sounding name, so I should make sure nothing else in the W3 namespace or in the hierarchical layout namespace already uses it. A clash there would be ambiguous at some call sites.

For tests, the point to pin down is that nothing changes. Existing hierarchical layout tests with recursive edges and group-crossing edges should give identical bend coordinates before and after. That covers edges with one bend, where the role falls back to `M7HL`, and edges with first, middle and last bends. A small check that a context set through `f7ZV` returns the same `BendType` from `Q7Zh()` would cover the context class directly. A clean build across the solution confirms no reference to the old name is left.